Reading a group tile's rotating thumbnail overwrites the group's Duration with whichever clip is currently showing. Because of this, the group's displayed time length changes from flip to flip. Flipping should change only the title, description and picture. The group's own duration should stay put.

The GetGroupThumbnail getter advances a counter through GroupItems on every read. It then copies the chosen clip's Title, Duration and Description onto the group item itself. Title and Description are meant to rotate with the picture so the tile describes the clip being shown. Duration is different: it belongs to the group. Copying the clip's Duration makes the time length shown for a selected group tile jump to that one clip's length each time the thumbnail flips.

The fix is to stop assigning Duration in the getter. The doc comment also has to change so it lists only Title and Description as overwritten. I leave the counter sequence, the Description format and the fallback to the "_temp.jpg" companion image as they are. Whatever sets the group's Duration in the first place probably deserves a look to confirm it holds the value we want.

A test should select a group tile, flip its thumbnails and check that the title follows the clip while the shell's time length stays on the group's value.